A quick tap of the PTT key sometimes still triggers the long-press broadcast action, even though the key is released well before the configured long-press time. Releasing the key should reliably cancel the pending long-press every time, whichever of the four key-handling paths received the press, so that short presses never start a broadcast by mistake.

Today each of the four key-down paths calls Task.Run to start StartupOnPttAsync(Settings.BroadcastLongPressTime), and that method creates _pttCancellationTokenSource as its first step before awaiting Task.Delay with the token. Because the source is created on a thread-pool thread, nothing guarantees it exists by the time the key-up handling runs. That handling probably cancels whatever _pttCancellationTokenSource currently holds. On a fast tap it can therefore cancel the previous, already finished source, or find none at all. The delay then starts afterwards with a fresh, uncancelled token and runs to completion, so the long-press action fires.

The fix is to create the new CancellationTokenSource on the calling thread, right before Task.Run, in all four places. StartupOnPttAsync then only reads the field when it awaits Task.Delay. This orders creation before any key-up can observe the field, without adding locks or changing the method's signature. Passing the token in as a parameter would also work, but the field is shared with the cancel side anyway. The early returns for "long press already running" stay before the creation, so an in-flight source is not replaced. A test should press and release the key faster than BroadcastLongPressTime and check that no long-press action occurs. It should cover each of the four entry paths.